The wall tool registers its input handlers with bare numbers (5, 6, 7, 1) for the input context, while the props tool already uses the named `EInputContext` values. That makes the wall bindings hard to read. It is unclear which click selects, which multi-selects and which drives creation. The numbers can also drift silently if the context definitions change. The wall tool's bindings should express the same contexts by name, with behaviour unchanged. The stair and design spawner tools have the same problem, so all tools should read consistently.

Right now `ScpWallTool.BindInputs` subscribes seven handlers and passes a literal for the context argument. There are three left-click handlers, on 6, 7 and 5: single selection, additive selection and `OnWallCreationActionInput`. CANCEL and DELETE are on 5, ESCAPE on 6, and UNDO on 1. `ScpPropsTool` already passes `EInputContext.TOOL`, `CREATION` and so on for the same kinds of handlers. That lets me read off part of the correspondence: 6 is TOOL and 5 is CREATION, while props still passes a bare 7 for multi-selection, so 7 is probably TOOL_MULTI_SELECTION and 1 is probably ANY. I still want to confirm those values against the enum declaration before relying on them. I also need to check how `SubscribeToInput` accepts both forms, since C# won't implicitly convert a non-zero int literal to an enum.

The goal is purely readability and safety against renumbering, so I keep the grouping exactly as it is. Each handler stays in whatever context its old number meant. One case looks odd: DELETE sits in the creation context rather than the tool context. I'm not reinterpreting it here. I map 5 to CREATION like every other 5. Moving DELETE would be a behaviour change that deserves its own discussion. The trailing boolean arguments and the handlers themselves stay untouched.

The same literals appear in `ScpStairTool.BindInputs`, `ScpDesignSpawnerTool.InitializeTool`, and the one leftover 7 in `ScpPropsTool`. I convert all of them the same way so no tool mixes styles. A test should check that, after binding, each action lands in the same context it did before. In particular, plain left-click should select and multi-select left-click should add to the selection. Left-click during creation should still reach the creation handler, and undo should still work in any context. If contexts are resolved by priority ordering, the relative ordering between selection and creation clicks needs to be preserved as well.